The Windows-to-internal color format map has no entries for the 4:2:2 high-bit-depth formats P210 and P216. Decoded frames in those formats therefore cannot be mapped. Both should resolve to the matching 10-bit and 16-bit 4:2:2 planar color formats, so that such surfaces are handled correctly.

ColorMaps.ColorMap already translates Windows video format GUIDs such as P010 to ColorFormats values, and DxgiColorMap does the same for DXGI formats. The P210 and P216 GUIDs probably have no entry yet, and the 4:2:2 targets may not exist in ColorFormats at all. So a 4:2:2 hardware surface falls through unmapped. I need to check whether WindowsColorFormats already defines P210 and P216 and whether ColorFormats has yuv422p10 and yuv422p16. If not, I add them. Then I register the pairs in ColorMap, and also check whether a FourCC lookup in GetFormatGuidFromFormatId should cover them too.

P210 is a 10-bit format but shares the 16-bit container layout with P216. The real risk is mapping both to the same value, or swapping them. The test should therefore check both lookups together, P210 to yuv422p10 and P216 to yuv422p16, next to the existing P010 assertion.